Our HTTP service code is full of throwaway locals. A value gets stored in a variable such as result, cookies or returnedlist and is then used exactly once on the next line. This adds noise to a set of request methods that are nearly identical. I'd like those methods tidied so each reads directly. Behaviour must stay exactly the same.

The GET helper in this file creates a CookieContainer, stores it in a local named cookies, and then assigns that local to handler.CookieContainer. Inside the using block for the response, it parses the body into a local result and returns it. The fallback allergen method builds a JObject shaped like the server's {"data":[...]} answer, stores it in returnedlist, and returns it after a blank line. None of these locals is read anywhere else, so each one can be folded into its single use. A fresh container is still assigned per call, and parsing still happens inside the using, so the response is disposed only after the body has been read. The sibling service files follow the same pattern, and so do a few places that carry a redundant uri or string.Format, so I'm applying the same cleanup there too.

I'm keeping this purely mechanical. Restructuring the handlers, for example sharing one client, would change the cookie lifetime and the disposal behaviour, and that is out of scope. Nothing observable changes, so existing tests of the parsed JObject should keep passing. It would still be worth having one test that checks the fallback allergen data keeps its data/_id/name/order shape.